Two comments in the assign/retrieve edit property page about the constructor flag still carry an old bug-tracker number. Nobody maintaining the code can use that reference. The comments should keep only their explanation of the behaviour, so the code reads cleanly and does not point at an outside tracker.

The field `_isctor` records whether the page is editing properties for a constructor call. Later, an `if (_isctor)` block disables the Before options, because there is no instance before a constructor runs. Both the field declaration and that `if` carry a trailing comment that starts with "Bug 77463 -" and then says AssignBefore gets set to true when "UseClassInstances" is inactive. The ticket number adds nothing a reader can act on. The rest of the sentence is the part worth keeping.

I am only dropping the "Bug 77463 -" prefix from both comments and leaving the explanatory wording and the code exactly as they are. I could have rewritten the comments more fully or deleted them. Either would lose the note about UseClassInstances that sits next to the constructor handling, and the XML summary above the field only partly covers it. Nothing compiles differently, so nothing else in the file needs to change and no test is needed. It is worth a quick search of the project for other uses of that bug number, though I am not assuming there are any.